The HSR prescriptive loads command is still written against the old per-rule enum names: load-condition genus values, an "Accidental" condition type, and older spellings for loading and density types. Those names no longer match the shared enums the other rule sets, GALRETO included, now use, so this command is out of step and likely no longer builds. It should use the shared load-condition, loading-type and density-type enums and treat the old accidental case as flooding. Standard HSR loading conditions must keep the names, draughts and stored type codes they have now, so existing projects still find their conditions.

Today the HSR command works out which loading conditions exist, and creates the standard ones, by casting values of CompAndLoadsDS.CLoadCondition.PropertyLoadGenus: HSR_Strength_Cargo, HSR_Fatigue_Cargo and HSR_Accidental_Cargo. It switches on ConditionTypeEnum.Accidental and on LoadingTypeEnum members such as Homogeneous, FullLoad, PartialLoad and SteelCoils. Density checks compare against HSRDensityTypeEnum.High and Low. The same switch from condition type to genus is repeated in the bulk existence check, the tank existence check, the bulk and tank creation methods, and the method that creates a single new condition.

The enum model has been consolidated. The GALRETO commands now call GetLoadingConditions with LoadConditionTypeEnum values, compare against ConditionTypeEnum.Flooding and Fatigue, and use LoadingTypeEnum.Alternate and Homogenous. HSR has to follow the same vocabulary. Strength maps to LoadConditionTypeEnum.HSRPrescriptive, Fatigue to HSRFatigue, and the accidental case becomes Flooding with HSRFlooding. The loading types become Homogenous, Full, Partial and SteelCoil, and the densities Highest and Lowest. I make the substitution everywhere the old names appear, including the XML doc comments on the three existence methods, so they stop pointing at a condition type that no longer exists. The using directives for HullModel and RuleServiceLibrary look unnecessary once the genus references go. RuleInprocClient is still a field here, though, so before I drop RuleServiceLibrary I need to check which namespace that type now resolves from.

I could keep a local translation layer, or alias the old names, so the method bodies stay as they are. That would leave HSR as the only rule set with its own dialect, and the repeated switch blocks would still carry the old meaning under new labels. Renaming straight through keeps HSR consistent with GALRETO. I also mark the class partial, as the GALRETO command now is. That probably lets shared helpers or constants live in a companion file, though no such file has to exist, and one would not have to repeat the base class.

The main risk is persisted data. kLC and mDensityType are written as integers into CSIS load conditions, and the existence checks read them back the same way. If HSRFlooding does not carry the same integer as the old HSR_Accidental_Cargo, or Highest the same as High, projects saved earlier stop matching. Duplicates would then be created, or standard conditions would look missing. I need to confirm the numeric values line up, or confirm a migration handles them, before trusting the rename. The default kLC before each switch stays strength/prescriptive, and the Fatigue early return in the single-condition creator remains.

User-visible text must not drift. The condition names stay "Homogeneous" with " HD" or " LD", "Alternate", "Steel coils", "Full load - flooding" and "Partial load", and the " - flooding" suffix now keys off Flooding instead of Accidental. The warning strings about moulded draught and the freeboard deck are unchanged. The full-load flooding branch still takes its draught from GetDamagedDraught, and the fatigue part-of-time lookups just receive the renamed loading types. Some inline comments still say "accidental case". They are harmless but worth tidying.

Tests should pin down that bulk and tank standard-condition generation for strength, fatigue and flooding produces the same names, kLC values and density codes as before. They should check that StandardLoadingConditionsExist returns true against a project saved with the earlier codes. They should also cover the matching rules: for flooding, ballast, full load and steel coils match on loading type alone, while alternate and homogeneous conditions also need the same density type.